The method that locates the DDS converter in Environmental Visual Enhancements' Utils assembly stores its parameter-type array under the name `source`. That name suggests input data rather than a method signature, which misleads readers. Rename it for clarity without changing behaviour.

The lookup finds the loaded "Utils" assembly whose location path contains "/EnvironmentalVisualEnhancements/". It resolves "Utils.TextureConverter" without throwing, and then asks AccessTools.DeclaredMethod for "DDSToTexture" with a fixed array of parameter types: TextureInfo, bool, Vector2, string, bool. Nothing is broken. The problem is the name `source` for that array, because it reads like the texture data being converted. What the array really describes is the overload to match. I am renaming it to `signature` so the intent is obvious when someone later has to update the parameter list to follow a new EVE release.

The rename touches only the declaration and its one use in the DeclaredMethod call. The null checks on the assembly and converter stay as they are, and so does the returned value. No other file refers to this local, so nothing else needs to change. A test, if one is added, should only confirm that the method is still found when EVE is present and that null comes back when it is absent.